The project's helper and input layer now uses the Jalvirix names, but this screen still calls the old CobjFunc helpers and checks right-click through the old RIGHT_CLICK/PUSHING names. It should use the current names so it builds and behaves like the rest of the game. Right-click in the main mode must still cancel exactly once.

Right now, in Mode.MAIN, the screen polls GV.P_Input.GetButtonData with BUTTONDATA.RIGHT_CLICK and compares the result to BUTTONSTATUS.PUSHING. The comment notes that this fires every frame while the button is held, and that switching CurMode to FADEOUT is what keeps the cancel sound and transition to one time. End() releases SuujiTex, SuujiSmallTex, RankTex, BackTex, FadeTex and TDraw through CobjFunc.End before calling base.End(). Other screens are being moved to JalvirixFunc and to the MOUSERIGHT/MOUSELEFT buttons with ON/LEFT statuses, so this file has to follow or it falls out of step with them.

I will keep the same logic and only swap in the new names. The check becomes MOUSERIGHT == ON. I will update the comment so it says ON also fires while the button is held, which means the FADEOUT switch is still what guards against repeats. Each End call moves to JalvirixFunc.End, with the order and base.End() left as they are. I still need to confirm that ON matches the held behaviour PUSHING had. A test should check that holding right-click in MAIN plays the CANCEL sound once and enters FADEOUT, and that End still releases all six resources.